When the server's versions file lists a newer program under "manager.msi", the updater should fetch that installer into the app-data folder. It should also recognise charset entries such as "charsetcyrillic". These keys must match what the server publishes and the name the download dialog shows the installer by.

Right now the keys the updater matches against the versions file come from three constants. ServerFtpRelease is "release", ServerFtpReleaseInstaller points at ENTRY_SETUP, and ServerFtpCharset points at ENTRY_CHS_PREFIX. The server's versions.json uses "manager.msi" for the program and "charset" plus a name for charsets. The release key plainly doesn't match, so a newer release is probably never noticed. I still need to check what ENTRY_SETUP and ENTRY_CHS_PREFIX hold, and whether anything else relies on them, before I stop using them here.

I'll set ServerFtpRelease to "manager.msi" and make the installer key refer to it, so the two can't drift apart. ServerFtpCharset becomes the literal "charset". The tests should pin down three things. A versions file listing "manager.msi" at a higher version yields a single non-firmware download with Entry "manager.msi". InstallUpdates writes it under BaseAppData. A "charsetcyrillic" entry whose MD5 matches the local file is not fetched again.